At startup, a failure to read the system configuration is swallowed silently, and the program carries on without paths or logging set up. Separately, a single unreadable or already-cached .doc template aborts caching of all the templates that come after it. Configuration failures should be reported to the user and stop startup, and one bad template should not stop the rest from loading.

Today the first try block catches any exception while reading the system configuration and only copies the message into a local string. Execution then continues into the code that fills ConfigInfo as if nothing had gone wrong, so later failures are probably confusing and far from the cause. I'll show the message through UserInterface.Alert and rethrow, so startup stops where the problem actually is.

For templates, the loop builds a Document for each .doc file and calls DocTemplate.Add. Two things break it. A corrupt file throws out of the whole loop, and reloading throws on the duplicate key because Add rejects an existing key. I'll wrap each file in its own try, log failures through ConfigInfo.log, and assign by indexer so a reload replaces the old entry. The parallel loader elsewhere needs the same treatment. A test should check that a bad template leaves the others cached and that a second load does not throw.